The product dropdown on the meal-registration filter form builds its list from a combined "meal or consumption" product type. That type does not fit the reorganised set of product types. The dropdown should offer only meal products, so that filtering meal registrations uses the same product classification as the rest of the application.

Right now the form binds cmbProd through ProdutoList.SelectByTipo with ProdutoTipos.RefeicaoOuConsumo. Period, refectory and the two date pickers are bound next to it in the same way. The ProdutoTipos members are being renamed and regrouped across the project: Servicos becomes Servico, Refeicoes becomes Refeicao, and Menu becomes Prolongamento. This combined value has no equivalent in the new scheme, so the single meal type Refeicao is the right filter. I could merge a meal list with a consumption list to keep the old breadth. But this screen is about meal registrations, and Bind takes one list from one SelectByTipo call. Narrowing to meals is simpler and probably closer to what users expect.

One edge case needs checking. If the bound ProdutoId already refers to a consumption-type product, it will no longer appear in the list. I need to look at how Bind handles a value that is missing from its data source. The other SelectByTipo callers and comparisons against the old member names need the same update, and they are being changed alongside this one. A test should confirm that the combo lists only products whose Tipo is Refeicao.